The "time ago" text picks the wrong Russian word forms. Two to four days show "дней" instead of "дня". Eleven to fourteen hours or minutes follow the last digit, which gives "11 час" or "12 минуты" instead of "часов" and "минут". Users see these labels on every entry, so the grammar should read correctly.

Right now the days branch has only two outcomes: "день" for exactly 1 and "дней" for everything else, so 2, 3 and 4 get the wrong form. I am adding a middle case, "дня", for days below 5. The hours and minutes branches reduce the value to its last digit with `% 10` and then choose among "час"/"часа"/"часов" or "минуту"/"минуты"/"минут". That rule is right for 21 or 23, but Russian treats 11 to 14 as their own case, and these always take the plural genitive.

I could add a separate check inside each if-chain. Instead I collapse the value to 5 when it is above 10 and below 15, and otherwise keep `% 10`. That way the existing chain handles it without new branches. I also update the comments so they describe the 11 to 14 exception. Tests should cover hours 1, 2, 4, 5, 11, 12, 14, 15, 21 and 23, minutes 12, 31 and 42, and days 1, 2, 4 and 5.